Paging through the Quran viewer is not reliable. After a while the page and title fonts can render wrong or the program crashes. GDI resources also pile up with every page turn until drawing fails. Copying an aya as an image stops working once a page has been drawn. The page text and the aya image come from the whole data set rather than the open page. A malformed character-size table shows a useless error and then throws. The viewer should survive long sessions of page turning, copy ayas from the open page in that page's font, and report size mismatches clearly.

The page fonts are loaded from byte arrays returned by exportFile. The code passes the address of each array to AddMemoryFont through Marshal.UnsafeAddrOfPinnedArrayElement, but nothing ever pins those arrays. The garbage collector is free to move them or reclaim them. The PrivateFontCollection keeps reading from the old address, so a collection between loading and drawing can give garbled glyphs or an access violation. The title fonts in slots 0 and 1 and the page fonts in slots 2 and 3 all work this way, and the single-page loader in the title-rendering class does too.

I will copy the bytes into unmanaged memory with AllocCoTaskMem and Marshal.Copy, then hand that pointer to AddMemoryFont. I could pin the arrays with GCHandle instead, but then I would have to keep each handle and its array alive next to the collection. A plain block of native memory is simpler to own and to free. The title fonts live as long as the object, so their memory stays allocated. In loadFont, whenever myFont2 already exists, I free the memory behind MemFont[2] and MemFont[3] right after disposing it, before the new collection is built. In the title-rendering loadpage, I dispose the previous collection and free its block before replacing it.

The second problem is leaked GDI objects. Almost every DrawString and FillRectangle creates a SolidBrush inline and never disposes it. The per-line Font passed to getOutletAya is never released, and neither are the regions and the format object used inside getOutletAya. The Graphics and Bitmap behind the page drawing are only set to null. On the board, every refresh abandons the old hBoard bitmap, its Graphics, and the logo. I will scope each brush and pen with using, keep each line font in a local that I dispose after measuring, and dispose the regions and the format object before returning. I will dispose hdc and HDC where _lastpage is set. In refresh, I will keep the old board and dispose it only after pictureBox1 has been given the new one, because disposing it earlier would leave the control pointing at a dead image.

getAyaBlock has its own failure. It measures with Graphics.FromImage(HDC), but HDC is nulled at the end of page drawing, so after the first draw that call cannot succeed. I will measure on the display board's hBoard instead. getAyaBlock and the Text property also scan myChar, which is the whole data set. They should scan pageChar, the characters of the open page(s). When two pages are open, the aya may belong to either one, so I will take the font family from the matched characters, falling back to pageFont[curpageFont]. The Graphics objects and the font it creates will be disposed before it returns.

In initData, the mismatch message calls ToString on the arrays, which prints type names, so I will print their lengths. If ChrSize is shorter than Chr, the allocation loop indexes past its end and throws. I will guard that index so that characters without a size keep 0 and loading carries on.

A test should turn pages many times in single and double mode and check that the process's GDI handle count stays flat. It should force a full garbage collection between loading fonts and drawing, then confirm the glyphs still render. It should call getAyaBlock after a page has been drawn and check that the text comes from the open page in the right font. Finally, it should feed initData a short size list and check that the message shows both counts and nothing throws.